The self-check for "Continue writing in All accounts" does not work because it looks up the writing area and the account picker by an access key read directly from the controls. It should find them by the labels the controls actually carry, so the check can confirm the reopened reply keeps its saved sender and quoted text.

After the saved reply opens in its own editor, the check finds the single LetterTextBox whose AccessKey is "Writing area". It then looks for a ComboBox whose AccessKey is "Email account" and whose SelectedItem is the second account, plus a recipient TextBox. The labels are probably set through the AutomationProperties.AccessKey attached property, not an instance member. If so, reading `t.AccessKey` either fails to compile or never matches, and Single throws. I could add an AccessKey property to LetterTextBox, but that would not help with ComboBox, which is a framework control. Reading the label with AutomationProperties.GetAccessKey works the same way for both. I will write the name out in full so the file needs no new using.

Single still requires exactly one match, so a missing or duplicated "Writing area" label will still fail loudly, which is what I want. The recipient lookup by PlaceholderText stays as it is. I still need to confirm that the code building the editor attaches these exact strings. The check should pin down that one writing area is found and that the account picker shows the second account.